When a voice prompt is rewritten from the advanced settings, the hearing aid is muted first. If building the prompt or writing its audio fails, the aid is never turned on again and stays muted. The aid should always be reactivated after the rewrite attempt, whether the write succeeds or fails, so the user is not left without sound.

Right now SetAndRewriteVoicePrompt runs three steps in a row. It calls ExecuteEulearAction with MuteActionIds.Action. Then it builds a VoicePrompt from the VoicePromptsModule property for the selected identifier and runs its write-audio action. Last it runs ActivateActionIds.Action. The existing comment even says a failure skips reactivation. If the property lookup, the VoicePrompt constructor or the write action throws, the activate call never runs and the device stays muted.

I'll wrap the prompt construction and the write in try/finally and put the activate call in the finally. The exception still reaches the caller, and the aid is unmuted either way. A catch that swallows the error would hide real write failures, so I'm not using one. The mute call stays outside the try, because if muting itself fails there is probably nothing to undo. If the activate call also throws inside the finally, it would replace the original exception. I accept that risk. A test should make the write action throw and check that the activate action still runs and the exception still surfaces. The comment needs to be updated to match.